Barcode elements whose data source is a counter (the Format type) do not load properly from saved designs. The saved initial, end and step values are not picked up, and a step of 0 makes loading fail instead of giving a count. Printing to ZPL also encodes the element's stored Data, not the value the element would show for its current source type, so the label can differ from the screen. Counter barcodes should load with their saved values, a zero step should yield a quantity of 0, and ZPL output should match the displayed value.

When this element loads its data sources and reaches the Format case, it adds "Type" "2", the first value, the step and a computed "Quantity". It takes InitialValue, AddedValue and EndValue from whatever the properties already hold and never reads them from the node. Another element's type-2 branch reads all three straight from the node with XmlDocumentHelper.ReadXmlElement before it uses them. I'll do the same here, using the entryEndValue, entryInitialValue and entryAddedValue elements, so these designs get their counter values from their own elements.

Quantity is (End − Initial) / Added in integer division, so initial 1, end 10 and step 3 give 3. A step of 0 currently hits a division by zero. I'll check the parsed step first and return 0 in that case, and I'll make the other element's type-2 branch match so both report the same quantity. Text that is not a number still makes Int32.Parse throw out of this handler. The comment keeps saying so, but that is outside this task.

Translate2ZPL passes Data to ZPL_DrawBarcode. For non-fixed sources that can be out of date compared with what the element shows. GetData() already picks the value for the current source type, so the printer path should call it and stay in step with the canvas. Tests should load a Format source and check that the counter values come from the node, that steps of 3 and 0 give quantities 3 and 0, and that the ZPL output contains GetData()'s value.